Best-fit circle creation has several faults. After I cancel a validity warning, the samples gathered for that attempt are kept. Hiding the offending sample and trying again still gives the same warning. Repeated attempts also pile samples and type counts on top of each other. Starting a circle with no samples in the list throws instead of showing the "not enough active samples" message. The fitted pole can also come out wrong: the final direction can be lost when refinement finds nothing better, and one azimuth branch returns an angle a quarter turn off. Each attempt should count only the samples it uses, and the fit should be correct.

Right now Init calls Reset only when a previous circle (currentBFC) exists. The method that gathers samples, by index or from the toggles, appends to activeSamples, trends and plunges without clearing them. Reset itself rebuilds featureTypes and sampleTypes and clears activeSamples, but it leaves trends and plunges alone. So each attempt without an existing circle adds to whatever the last attempt left behind. The cancel buttons only hide the four warning dialogs. The mixed feature types that caused the warning therefore stay in activeSamples and in the counts, and the next attempt warns again even after the user turns the Fault sample off.

The fix I want is to make each attempt start from empty. Reset should clear trends and plunges along with activeSamples. Init should call it every time, after deleting any old circle. The gathering method should also reset before it walks the samples, so it is correct when called on its own. The cancel handlers should reset too, so that cancelling really drops what Init collected. I could clear only in the cancel path, but that would leave the indices path and the first-attempt path still piling up. Resetting at the point where samples are gathered covers every caller. The comments that describe the appending behaviour then need rewriting.

Init reads GetComponentsInChildren<SampleButton>()[0] to find firstSample. With an empty list this throws before anything can show the NotEnoughActiveSamples dialog. Using FirstOrDefault with null propagation leaves firstSample null, and the count stays 0, so the usual warning path takes over. I still need to check that nothing later uses firstSample without a null check when the list is empty.

In the pole search, x1, x2 and x3 are declared only after the coarse 10-degree pass and start at zero. The fine pass covers plus or minus 5 degrees in 1-degree steps. It probably assigns them only when it finds a strictly better candidate. If the coarse best is already optimal, the result direction would be the zero vector. I'll declare them before the coarse loop and record dl, dm and dn whenever the coarse pass improves best. That way the fine pass starts from a real direction. Separately, in the branch that picks a fixed angle from the sign of XM alone, the returned angles are 180 and 0. For a direction that lies only along the M axis the azimuth should be 270 when XM is negative and 90 otherwise. I'll correct those two constants and leave the other branches as they are.

Other files need matching work. In the sample button, a lineation should not count toward the great-circle state. Deleting a sample a best-fit circle still uses should only raise the warning, without changing its heading. In the probe type code, switching probe while the circle warning is open should unlock the sample toggles, the same way aborting does.

The tests should cover these cases. Cancel on DifferentFeatureTypes, then turning the Fault off and trying again, should give a circle with no validity warning. An empty site should show NotEnoughActiveSamples with no exceptions. A vertical fit should have a dip of 90, a dip direction whose sine is about zero, and a pole perpendicular to every sample. activeSamples should equal exactly the samples used. It is also worth checking that a second attempt does not duplicate entries in activeSamples or the type counts.